Under Mono, pressing Enter in a text field of the navigator window does not save the typed value. A window refresh, such as after a toolbar click, also throws away typing that has not been committed. Both should keep the user's edit, as leaving the field does.

Two places rely on moving focus away and back so that the focused box raises Validating and its handler writes pending text into the page structure: the Enter handling in OnKeyPress and the start of Synchronize. Both do this by setting ActiveControl to null and then restoring it. Under Mono, clearing ActiveControl probably moves no focus at all, so Validating never fires. The typed text is then lost, or overwritten when Synchronize refills the boxes. Instead I'll bounce focus through this.tabControl, a real control that can take focus, and then restore the original control. The existing comments need updating so they say why null is not used.

The navigator test should pin down both paths. First, set textBoxPageTitleNavigation active, change its text, mark it Modified, raise OnKeyPress with '\r', and check that TitleNavigation holds the new text. Second, change the text again and call Synchronize directly, then check that the edit survived.